When several boats are burning and one sinks, its DestroyFire call can remove another boat's fire, because it grabs the first fire clone it finds by name anywhere in the scene. A boat with no explosion prefab assigned should still sink cleanly. When a boat is swapped for its dead replacement, its particle trail should still stop emitting and detach. Each boat should manage only its own fire and effects.

Right now startFire instantiates the fire prefab, parents it to the boat, and then forgets it. DestroyFire then looks the fire up again with GameObject.Find("ship_fire(Clone)"). That returns whichever matching object Unity finds first in the whole scene, so with more than one boat on fire the wrong one can be destroyed. The boat already knows which clone it spawned, so the fix is to store it in FindFire when it is created and have DestroyFire destroy only that reference. Searching the boat's own children by name would also work, but keeping the reference is simpler and does not depend on the clone's name. If the fire has already been destroyed, FindFire is probably just a dead reference, but I still need to check that this is harmless. Only the latest fire is kept, so a second startFire on the same boat still needs a look.

In the sinking coroutine, explosion is instantiated unconditionally, so an unassigned prefab would fail. I will guard that call. The ParticleEmitter lookup currently runs after the deadReplacement branch has deactivated the boat. GetComponentInChildren does not find children of a hidden object, so the lookup has to move before SetActive(false).

The sibling damage scripts have the same pattern and need the same edits. A test should sink one of two burning boats and confirm the other keeps its fire. It should also sink a boat with no explosion prefab without error, and check that the emitter stops and detaches when a replacement spawns.